The test harness cannot drive any page that asks the user to pick photos. Tests for the create-post flow need to choose images, watch them upload, hit the four-image cap, and then post. Today there is no way to hand files to a page's file input from a bUnit test, so that whole path goes untested. We want tests to be able to pick one or more images on a rendered page just as a browser would. Separately, reading shown snackbar messages should give plain strings, with an empty string when a message is null.

The site fixture builds on BunitContext. It exposes Navigation, a Snackbars view that maps each shown snackbar to its Message, and helpers such as SignUpAsync plus the Press extension for clicking buttons. Nothing in it can trigger InputFile. The new listing test has to pick four black JPEGs on CreatePost, check that each stored thumbnail carries the "Ax" mark, then pick a fifth and expect "Maximum 4 images allowed." To do that I need a way to get files into the page.

bUnit has no public entry point for this, and InputFile is built around browser interop. When the user picks files, JS calls NotifyChange through the internal IInputFileJsCallbacks interface with an array of the internal BrowserFile type. Later, when the page calls RequestImageFileAsync, InputFile invokes "Blazor._internal.InputFile.toImageFile". When it opens the stream, it invokes "Blazor._internal.InputFile.readFileData", which returns an IJSStreamReference. So I plan to reach these through reflection. I build BrowserFile instances with their Id, Name, Size and ContentType set, put them in a correctly typed array with Array.CreateInstance, and call NotifyChange on the InputFile instance inside page.InvokeAsync so it runs on the renderer's dispatcher.

I could stub an IBrowserFile in the page's own code, but that would mean changing production code just to serve tests. Faking only the JS boundary keeps CreatePost exercised end to end, including its real upload path. The catch is that the setup calls are generic over types I only know at runtime (BrowserFile is internal). So I find the BunitJSInteropSetupExtensions.Setup overload that takes an InvocationMatcher, close it over the result type, and call SetResult by reflection. Each setup matches on the file id in argument index 1, so several files in one pick each get their own answer. For toImageFile I answer with the file itself rather than a scaled copy, since scaling does not matter here. For readFileData I return a small IJSStreamReference backed by a MemoryStream. The ids come from Random.Shared. Two files could in theory draw the same id, which I accept as unlikely within a single test. The reflection also depends on internal names in the ASP.NET Components assembly, so a framework upgrade could break it. The null-forgiving lookups at least make that fail loudly.

FindComponent is reached by casting the page to IRenderedComponent<IComponent>, which is why the generic parameter carries a class constraint. That cast probably deserves a quick look to confirm it holds for the bUnit version in use. Snackbar Message is nullable, so I map null to an empty string. That keeps Snackbars a clean IEnumerable<string> for Assert.Contains.

The test should pin down several things. Four picked images render four img elements, and each one points at a stored thumbnail that carries the mark. A fifth pick adds the limit snackbar. Posting then navigates home, and the saved post has four ImageUrls.